Some local variable names in the networking code are misleading. The raw HTTP response text is held in a variable named as if it were chart data. The list of content IDs is named as if it held case IDs. Anyone reading or maintaining these methods gets the wrong idea of what the data is. Rename them to describe their contents, and leave behaviour unchanged.

Two request helpers read the whole response stream through a TextReader into a string called sChart. They then dispose the reader, close httpResponse and webResponse, and assign the string to oResult.Data. A nearby comment already says Data holds the raw response text, which the public callers parse into JSON. Nothing about it is chart-specific, so the name is probably left over from an older use and misleads readers. The parsing code has the same problem in miniature. It walks the "contentId" JArray, collects each entry into lstCaseIds, and assigns the result to oDCM.ContentList. The surrounding comment and the property both talk about content, not cases.

This is purely a rename of locals: sChart becomes sResponse in both helpers, and lstCaseIds becomes lstContentIds. These are method-local names, so nothing outside the methods refers to them and no signatures change. The order of reading, disposing and closing stays the same, as do the null assignments afterwards. I am not restructuring the disposal into using blocks here, because that would change behaviour and belongs in a separate change. No new test is needed beyond confirming that the project still builds and that the existing response and content-list parsing behaves as before.